The Mac settings pages use cryptic local names that make the code hard to read, such as `out_` for the Sign out button on the account page. I want these replaced with descriptive names so future edits are less error-prone, with no change to behaviour.

On the account page, the Sign out button lives in a local called `out_`. The trailing underscore is probably there because `out` is a C# keyword. The name says nothing about the control. The button gets the "danger" class, its Click calls `account.SignOut()`, and it is passed into the email `Row` in the Account card. Renaming it to `signOut` makes it clear what the button is, and it cannot be read as some output value. A verbatim `@out` would also compile, but it is no clearer, so I'll use a real word. The same cleanup fits elsewhere: the one-letter `P` alias for the Page type, a vague local `Refresh`, and a toast parameter called `variant` that actually holds an icon.

This is a pure rename. The button's text, class, click handler and position in the row all stay the same. The comment about `Account.Changed` redrawing the page still holds, so I'll leave it. Every use of `out_` is in this one method, so I only need the compiler to confirm that no reference was missed. No new test is needed, because the existing behaviour does not change.